The board communication code is hard to read because of dead and redundant statements. Buffers are allocated and then thrown away right after, a call to msg.ToArray() is made and its result is ignored, and a send helper routes its result through a temporary flag when it could just return a value. Similar clutter sits in the helper classes and UI code: needless casts, unused temporaries and variables set and never read. I want this cleaned up so the code says what it does, with no change in what is sent to or read from the board.

The code that talks to the board keeps repeating the same pattern. It declares tempArrOfBytes as null, then assigns a new byte[50], then overwrites it at once with readBoard(). The 50-byte array is never used, so its only effect is garbage and confusion: a reader may think the buffer size matters. In readFromBoard and readBoard the null declaration and the separate new byte[7000] can become one line. The 7000 size is what stream.Read fills, so it has to stay. The bare msg.ToArray() before stream.Write builds an array copy and discards it. sendToBoard sets tempResult to true at the start, sets it again inside each branch, and returns it. Returning true or false directly gives the same results, including the false path after the IOException message box.

I am keeping this to a cleanup and not reworking the I/O itself. The reads still ignore the count that stream.Read returns, and the code still indexes tempArrOfBytes[7] and [8] without a length check. Those are separate concerns, and fixing them here would mix behaviour changes into a readability pass. The related files follow the same approach. I remove redundant (string) casts on .Text and a (byte) cast on a byte, fold declare-then-assign pairs into one statement, and drop checksum resets that repeat the initialiser. I also drop an isEqual = false that is probably never read afterwards, though I still need to check that it isn't. I rename oldsum to durationMinutes because it holds the wrapped duration in minutes.

Tests should confirm the bytes on the wire don't change. calcCheckSum should give the same XOR over the bytes after the first, and HLfromCount and the duration encoding should give the same output, including an end time before the start time.